The serializer writes the nested affect1 and affect2 objects through the nested serializer's Serialize entry point. The rest of this serializer works with SysJsonData values. Both affect fields should be written the way they are read, so the JSON round-trips consistently.

Right now every field in this serializer builds a DRAROTEC.SysJsonData value and stores it under its key in result. For the two nested affect objects, it calls SimJsonAffectParamDataSerializer.Serialize on __data.affect1 and __data.affect2. The comment above the call already says the nested objects should be written to match how they are read. I take the reading side to go through the JSON-data form, so the writer should use the same counterpart, SerializeJsonData. That way the value placed into result["affect1"] and result["affect2"] is a SysJsonData built by the same path the reader expects. I still need to check the nested serializer to confirm that SerializeJsonData exists with that signature and returns SysJsonData.

I fix both call sites together and update the comment to name the method actually used. I leave the other fields alone, because their handling is not in question. A test should serialize data with populated affect1 and affect2, deserialize it, and check that the nested objects come back equal.